When WordManager builds the CannonDatas save payload, its local list is named cannonDatas1, which is easy to confuse with the cannonDatas object it fills. Give that local a name that says what it holds, so the save routine reads clearly, with behaviour unchanged.

The save routine creates a CannonDatas object named cannonDatas. It also builds a list of CannonDatas.CannonData entries in a local called cannonDatas1, one entry per CannonActor whose GridIndex is not -1. After the loop it assigns that list to cannonDatas.Cannons. The two names differ by one digit, so a reader can easily mix up the container and its contents. Naming the list cannons matches the Cannons property it feeds. This is the same kind of cleanup as replacing m_Obj/m_Obj1 with basketObj/shadowObj in the station helper.

This is purely a local rename. The enumerator loop, the GridIndex != -1 filter, the CannonData constructor arguments (LV, CannonType, GridIndex) and the Cannons assignment all stay the same, so the saved data is identical. I only need to check that cannons does not shadow or clash with another identifier in this method. A save/load round-trip should show the same cannons restored to the same grid cells.